The point-data and TPS-measurement records we write start with the wrong word index, "82" instead of "11". Software that reads these files expects "11" on these records, so it misreads or rejects them. Both record types should start with "11".

FillStringPointData and FillStringMeasureTPSData build each record the same way. They append a two-character prefix, then the record number i left-padded to four digits with zeros, then a '+', then the point name padded to 16 characters, and so on. Both hard-code the prefix as "82". The fields that follow are probably laid out correctly; the word index at the front is what receivers key on. With "82" they treat the record as the wrong kind, so both builders need "11".

I'm changing only the literal in each method and leaving the padding and the rest of the record as they are. Pulling the prefix out into a shared constant would touch more code than this needs. I still need to check whether any reader or other writer in the project expects "82". A test should build a record with each method and assert that it begins with "11", followed by the four-digit zero-padded index and a '+'.